Under Mono, our operation behavior that switches WCF operations to reference-preserving serialization has no effect. Objects are still serialized without preserved references, so shared or cyclic object graphs break. It already works on .NET. It should work on Mono on both the client and the dispatch side, with no change on .NET.

Right now ApplyClientBehavior and ApplyDispatchBehavior each create a PreserveReferencesOperationBehavior and let it install its formatter on the proxy or dispatch operation. On .NET the formatter keeps using the behavior that built it, so our serializer gets used. Mono's message formatter works differently. It holds a field of type DataContractSerializerOperationBehavior and fills it from the operation's first behavior of that type, not from the behavior that made it. That first behavior is probably the default one in the description's behaviors, so our reference-preserving serializer is never consulted.

I'd rather not edit the description's behaviors collection. Removing or replacing the default behavior could break other behaviors or validation. Instead, after the formatter is applied, I walk the non-public instance fields of whatever Formatter object ended up on the operation. Any field whose type is exactly DataContractSerializerOperationBehavior gets pointed at our behavior. On .NET no such field exists, so nothing changes. The exact-type check will miss a field declared as a base or derived type, which is acceptable. The helper has no null guard, so it relies on the formatter having been set first. A test should run under Mono, send a graph containing a shared reference or a cycle through both the client and the service, and confirm the identity survives the round trip.